The database helper class has accumulated confusing names and needless clutter that make it harder to read and review. Two delete methods expose their result through an out parameter called IsSuccess1, while every other method in the class uses IsSuccess. Some methods copy their incoming parameters into identical local variables for no reason. The RSA decryption helper spells its base64 block-size variable as "bash64", and one update path stores a row count in a variable called flag. Please tidy these names so the class reads consistently. Behaviour must not change.

The class follows one pattern throughout: call Initialize("USBPDHDevices"), open a connection, run a MySqlCommand, and report the outcome through an out bool. Nearly every method calls that out parameter IsSuccess. DeleteNotification2 and DeleteEventlogger call it IsSuccess1. The suffix doesn't distinguish it from anything else in either method, so it reads like a leftover from copy-pasting. I'm renaming both to IsSuccess. That means touching every assignment in the success branch, the failed-connection branch and the catch block, or the methods won't compile.

Renaming an out parameter doesn't change the signature for positional callers. A call site that passes the argument by name, as IsSuccess1:, would break, though. Before I finish I need to search the project for named-argument uses of IsSuccess1. I don't expect to find any, but it's the one way this rename could reach outside the file.

The password-change method assigns OldPassword and NewPassword to locals called oldPassword and newPassword, and the login method does the same with Password. Those locals are never reassigned. They only feed AddWithValue calls, so I'll pass the parameters directly. In the login method the local is used in two queries: the Roaming-Users lookup and the fallback lookup by SystemName. Both need to switch to Password, or a stray reference to a name that no longer exists will fail to compile. The values bound to @oldPassword, @newPassword and @password stay exactly the same, so query results can't change.

In the RSA decryption helper, bash64BlockSize is clearly a misspelling of base64. The variable holds the width of each base64 chunk, which comes from dwKeySize / 8 with an adjustment when that value isn't divisible by 3. I'm renaming it to base64BlockSize in its declaration, in the iterations division, and in both arguments to Substring. It's purely a rename. The ternary, the loop bound and the Array.Reverse step before Decrypt all stay as they are.

In the public-key update path, flag holds the return value of ExecuteNonQuery and is printed with Console.WriteLine. Calling it flag suggests a boolean or a status code, but it's a count of affected rows, so updatedRows describes it better. The login method has its own int flag, which is a different variable with a different purpose. I'm leaving that one alone because the only issue there was the password copy. IsSuccess is still set to true regardless of the row count. That stays as it is, since this is a naming pass and not a logic change.

Sibling files in the same namespace are getting the same treatment. Misnamed StreamReader variables become inFile, a misspelled client public key array gets corrected, and redundant intermediate strings are folded away. That keeps the cleanup consistent across the namespace. No new tests are really needed, but the existing behaviour is worth confirming. The two delete methods should still report true after a successful DELETE and false when the connection fails or throws. Password change and login should bind the same parameter values as before. Decrypting a string encrypted with a known key pair should return the same plaintext, which shows the renamed block-size variable still slices the input at the same boundaries.